Disposing one OSC manager closes the UDP writer it shares with other managers for the same destination, so they stop sending. And once every manager is gone, a new manager for that destination can get the dead writer back. Shared writers should live exactly as long as someone uses them.

Right now the manager's Dispose(bool) calls writer.Dispose() directly. MUdpWriter keeps a list of managers, so it is a shared object, and one manager tearing it down breaks every other manager attached to it. Detach already does the right thing: it removes the manager and disposes the writer only when the list is empty. So the manager's dispose path should call writer.Detach(this) instead. Detach already clears m.writer, and setting writer to null afterwards is harmless.

There is a second gap. When Detach disposes the last user, the writer probably stays in the writers table it was registered under. A later manager asking for the same address would then be handed a disposed writer. The constructor receives a key but throws it away. I'll store it in a field and remove that entry from writers before disposing. Whether the key matches how writers are looked up still needs a check. Tests should cover two managers sharing a destination: after disposing one, the other still sends. After disposing both, a new manager gets a fresh, working writer.